When shipping groups, the dialog ignores the actual animal count the user enters. If fewer pigs leave than the groups hold, each group is still saved with its full computed total. The shipped report then overstates what left. The saved counts should match the number entered.

Right now each branch in the ship dialog works out numberOfPigs only from the group's own fields: InitialCount plus SortedIn, minus SortedOut and Deaths. It never reads nudActualAnimals, so lowering the number on screen changes nothing that gets sent to UpdateGrowerGroup and the nursery and finisher equivalents. The existing comment even says so. My fix is to read the entered total once, before the switch. Each group then takes the smaller of its own total and whatever is still left of that number, and the remainder goes down by what it took. I prefer this to spreading the shortfall across groups in proportion, because it is simpler and keeps each group at or below its real count. The catch is that a reduced total lands on the later groups, which may end at zero. The short cast stays. I have to update the comment so it no longer claims the on-screen count is ignored.

The existing shipping test only checks how many groups were shipped. I will extend it. It should lower nudActualAnimals by one before clicking OK, then assert that the EndingCount values on the shipped report sum to the entered value, treating null as zero. It still checks that every group appears.